The eating test asserts that hunger drops to exactly zero after eating one ration. That only holds if a ration always clears hunger completely, which makes the test brittle. The test should check that eating lowers hunger and uses up one ration.

Right now the test first checks that hunger equals hours times the "HungerUp" value from the Base table. It then clicks HeroWindow/Eat, picks "Ration" in EatFoodUI/Food, and asserts HungerValue is 0. That hard zero ties the test to how much hunger one ration removes compared with how much has built up. If a ration restores less than the accumulated hunger, or the amount varies, the assertion breaks even though eating works. The dice are now seeded in TestGame, so runs repeat, but I still don't want to pin an exact figure that depends on food values or on random rolls.

Instead I'll read HungerValue just before eating and assert that afterwards it is strictly lower. I'll keep the existing check that the goods count for item 1007 drops by exactly one. The test then pins down two things: eating reduces hunger, and it consumes exactly one ration.